The self-test screenshot capture leaks memory. Each saved capture leaves behind its render textures and CPU-side textures, so a long run of captures keeps piling up memory. Every texture made for a capture should be freed once its PNG is written.

Right now the capture coroutine renders into two render textures, `scene` and `overlay`. It reads them into `sceneImage` and `interfaceImage`, and `PlayerCapture.Composite` builds a third texture inline inside the `WriteAllBytes` call. Afterward it calls only `Release()` on the two render textures. That frees their GPU memory, but the Unity objects stay alive. The two read-back textures are never destroyed, and neither is the composite, which the code has no handle to because it is created inline. Each capture therefore leaks several objects.

I'll store the composite in a local, encode it from there, and then `Destroy` all five objects after the panel and toast state is restored. I keep `Release()` before `Destroy` and update the comment to match. This assumes `Composite` returns a new texture rather than one of its inputs. I should check that, because otherwise the same object gets destroyed twice. A test should run several captures and check that the count of live `Texture2D` and `RenderTexture` objects does not grow.